Category handling has several rough edges. Building the indented category list for a dropdown renames the real category records, so a later save in the same handler, such as adding a category, writes the indented names back to the database. Deleting an ID that does not exist still goes on to the delete, and looking up the ID of a name that does not exist throws. Category names containing characters like < or & break the home page category tree. The list should leave stored names untouched, the two lookups should return 0 instead of failing, and names should display exactly as typed.

GetCateTree walks the children recursively and, for each one, overwrites subcate.CategoryName with RenameForList(subcate.CategoryName, level) before adding that same object to the list. Those objects come from the handler's data context, so they are tracked. Any later SubmitChanges on the same handler, AddCategory being the obvious one, therefore persists the prefixed display names. I want the list to hold separate objects. Each entry gets a new Category carrying only CategoryID and the renamed name. The entity the context tracks is never touched. A new object that is never passed to InsertOnSubmit should not be picked up by the context, though I still want to confirm that. ParentID and the other fields are not copied. That is probably fine for a list that only supplies text and value, but the callers of BindToList still need a look in case one of them reads more than that.

DelCategory currently checks only IfChildExists, and its doc comment admits that a missing ID yields a placeholder from GetCateByID, which then goes into DeleteOnSubmit. I am adding a !ifSelfExists(id) test to that same early return, so an unknown ID returns 0, just like a category with children. GetCateByID is still called first. That is harmless, but the placeholder is simply dropped. Callers cannot tell "has children" from "not found" apart, since both give 0. The doc comment states both cases so nobody expects more.

GetCateIDbyName dereferences GetCateByName(cateName) directly, and a null result throws. I am holding the result in a local and returning 0 when it is null. 0 already means "nothing" in DelCategory, so the two methods behave the same way.

GetHTMLCateTree concatenates CategoryName straight into anchor text at all three levels it renders. I am wrapping each of the three names in HttpUtility.HtmlEncode and updating the comment to say names are HTML-encoded. The file may need a using for System.Web if it lacks one. Encoding belongs at output time, not in storage, so the same rule applies to the pages that put names into labels. The category page, the item detail page and the admin category page set label text from category names, and each needs Server.HtmlEncode too. The depth limit of three levels stays as it is.

Tests should pin down each behaviour. Deleting an already deleted category returns 0. Calling BindToList(false) and then AddCategory on the same handler leaves an existing sibling's stored name unchanged when it is reloaded from a fresh context. A home page test with a category named 首页<新> should find 首页&lt;新&gt; in the HTML and not the raw form, while the list.aspx?id= link is still present.